The image utilities class in fenvavik.utils.Image cannot do several things the print screens now need. The print element tile needs a thumbnail of a picture file when no bitmap is cached. Other callers need to save an image as JPEG using the existing 2–255 compression scale, read an image file's pixel size and format, find the date a photo was taken, shrink or resample an image, and check whether a picture has enough resolution for a paper size in either orientation. Without these, the print workflow cannot build or behave correctly.

Today the class has only part of this toolkit. It can work out the pixels needed for a paper of a given size in millimetres at a dpi, through CalculatePixelsStatic, and it probably already has helpers for loading a file as a Bitmap, writing a Bitmap as JPEG at a quality, and putting a new Bitmap back into an IRasterImage. I still need to check that LoadImageAsBitmap, SaveBitmapAsJpeg and Replace exist with the signatures I plan to use. The callers, starting with the new PrintElementCtrl constructor, expect GenerateBitmapThumbnail(path, 146) on an ImageProcessing instance, so that name and shape are fixed.

For JPEG saving, callers think in a qFactor from 2 (best) to 255 (smallest), while GDI+ wants quality from 1 to 100. I map this linearly: 100 - (q - 2) * 99 / 253. That gives 100 at 2 and 1 at 255. Values below 2 are treated as 2, and the result is clamped to 1..100, so values out of range cannot break the encoder. The bitsPerPixel argument stays in the signature for the callers but is ignored, because JPEG is written at 24 bits. I say so in the doc comment so nobody expects a palette.

For reading metadata I open the file through a stream and use Image.FromStream with validation off. That avoids decoding the whole image just to get width, height or properties, and the using blocks release the file handle. GetImageInfo takes the format from the extension, lower-cased and without the dot, rather than from the decoder's raw format. This matches how callers compare formats. It returns false on any exception, leaving the ref values untouched. ObtainDate tries EXIF DateTimeOriginal (0x9003) first, then DateTime (0x0132). It trims trailing nulls and parses with the fixed "yyyy:MM:dd HH:mm:ss" pattern under the invariant culture. If no tag parses, or the file cannot be read as an image, it falls back to the last write time, so callers always get a date.

Thumbnails share one private Fit helper. Fit keeps proportions, never enlarges (the scale is capped at 1.0), and never returns a side below one pixel. The bitmap thumbnail is drawn at 24 bits with high-quality bicubic interpolation. The file-to-file thumbnail reuses it and writes JPEG at quality 90. The in-place GenerateThumbnail only resamples when the fitted width is smaller than the current width, so small images are left alone. Scale draws into a 32-bit ARGB bitmap with high-quality pixel offset, forces each side to at least one pixel, and hands the result to Replace.

For the quality check I compare the image's longer side with the longer needed side, and its shorter side with the shorter needed side. That way a portrait photo on a landscape paper is not rejected just for its orientation. Doing it here, rather than in each screen, keeps one rule for every print product.

Tests should pin down several points. qFactor 2 and 255 give qualities 100 and 1, and out-of-range values clamp. Fit never enlarges and never returns zero. The quality check gives the same answer when width and height are swapped. GetImageInfo returns false for a non-image file. ObtainDate falls back to the file time when EXIF is missing or malformed. I also want to confirm that PrintElementCtrl disposes the thumbnail it gets back, which it does after wrapping it in a RasterImage.